In Grand Greg's fight, beating a piece while it lies tired leaves the player stuck in the fighting state. They cannot walk to the next piece, and after the last piece falls they are never handed back to exploring. The head also misbehaves after its first landing: when it gets up and launches again, it no longer comes down to the floor. The fight should run piece after piece to defeat, with the player free to move again afterwards.

Today Update checks AnyPieceAliveM before the switch and jumps straight to Defeated. When the last piece dies during PieceAttacking, that case never runs again. In that case, when the attacking piece is dead or back to Idle, the manager only resets CurrIdle and CurrState. Nothing there returns the player to Exploring. The player leaves Fighting when a piece's tired time runs out. A piece killed while it lies tired never reaches that point, so Explore_Movement.Over_State stays Fighting. My fix: in that branch, if the player is still Fighting, set them to Exploring. I also move the defeat check after the switch, so the branch still runs on the frame the last piece dies before the state becomes Defeated. I only touch Over_State when it equals Fighting, so a dead player stays dead.

The head's trouble is that landing freezes its Rigidbody at the floor's height. When Values[4] passes and the head goes back to Idle, those constraints are never cleared, so the next launch cannot reach the floor. I reset the constraints to None at that point, next to where PrePos is stored. I would rather do that than change the landing code, because the landing still needs to hold the head in place while it lies tired. Tests should play the whole fight and check that every piece attacks, that the manager ends in Defeated, and that the player ends in Exploring. A second test should check that the head comes to rest on the floor in the player's plane and can launch again.